Starting the animated demo more than once leaves the earlier timer still running with its handler attached. Two or more timers then advance the same shared point index, and the demo draws out of step. The drawing code also holds on to pens, Graphics objects and the cursor image it reads from disk on every call, and never releases them, so resources build up over a session. A demo whose letter points fail to load is still reported as started. Restarting the demo should stop any earlier run, drawing should release what it creates, and a failed load should report failure.

Right now drawObjectUsingTimer creates a new System.Timers.Timer on each call and assigns it to myTimer. It also resets computerPointIndex to -1 and attaches OnTimedEvent. The old timer is never touched, and its own doc comment admits as much. Once OnDemoBtnClick has been pressed twice, two timers fire OnTimedEvent against the same computerPointIndex, so each tick can skip points. The fix belongs in drawObjectUsingTimer: if myTimer is not null, dispose it before creating the new one. Disposing a System.Timers.Timer also stops it, so its Enabled reads false afterwards. Stopping the timer and detaching OnTimedEvent would also work, but disposal covers both and frees the timer's resources. One edge case I should keep in mind: an Elapsed callback that is already queued may still run once after disposal. I'm not addressing that here.

OnDemoBtnClick calls init but ignores what it returns. It returns false only when something throws. init returns a bool, so if the points don't load I should return false right away, before computing the interval and starting the timer. That avoids animating an empty or stale point list. The doc comment has to say so.

Next is resource cleanup. The line-drawing method builds CustomPen and never disposes it, so I'll dispose it after the last DrawLine. In the cursor path of drawPoint, Image.FromFile runs on every call and the Image is never released. Because FromFile locks the file, this probably also holds the cursor file open. The method already has a try with an empty catch, so a finally block that disposes img when it is not null covers both the normal path and the exception path. The comment about reading from disk on every call should mention the disposal. Caching the image would be a bigger change, so I'll leave that.

The two places that draw into picBox2 through a Graphics from CreateGraphics loop over the points and then go on to DrawToBitmap. I'll dispose g right after the loop, since nothing after it draws through g. I still need to check that g isn't used further down in either method before I commit to this.

For the test, I'll create a Draw, call OnDemoBtnClick twice with the same letter and brush on fresh PictureBoxes, and keep the first myTimer. The assertion is that the first timer's Enabled is false after the second call. At the end the test should disable the current timer so nothing keeps ticking after it finishes. It has to run on the UI thread helper because PictureBox is involved.